The save-report command in this view model keeps the save dialog's result in a variable called `res`. Within the handler that name is then used for the copy's target folder and file name, for building the new report, and for the success message. It gives no hint that it holds the file path the user chose. The name should say what the value is, so the handler reads clearly. Behaviour must not change.

Today the command gets the result of `fileDialogService.SaveFileDialog` as `res` and, if it is not null, uses it in three places. It passes `res.Path` and `res.FileName` to `FileHelper.TryCopyFile` when an earlier PDF exists in `lastCreatedPdfPath`. It passes `res.FullPath` to `CreateReport` otherwise. It appends `res.FullPath` to the success notification. Any reader has to look back at the dialog call to learn what `res` is, and the short name suggests a generic return code more than a path.

I am renaming it to `selectedFilePath`, which matches how it is used: the file location the user picked, with `Path`, `FileName` and `FullPath` parts. I am keeping it a single local and not splitting it into separate path and name variables, because the members are already clear once the object has a good name. The null check, the branch on the earlier PDF, the `ConfigureAwait(true)` and the message format all stay as they are. The variable is local to the lambda, so nothing else in the file or project refers to it and no other code needs to change. Since this is a pure rename, existing tests of the save command, if there are any, should pass unchanged. No new test is needed beyond confirming that the build succeeds.